When the user confirms the temperature-scale dialog without changing the scale, it still reports OK. Callers then run their conversion and save logic for nothing. The dialog should signal success only when a different scale is actually chosen, so callers can skip that work.

Right now the confirm handler reads the radio buttons, sets iEscalaCFK to 0, 1 or 2, and always sets DialogResult to OK before closing. A caller that converts values from IEscalaCFKAnterior to IEscalaCFK on OK therefore does that work, and probably writes the "TemperatureScale" registry value, even when both scales are the same. I could have each caller compare the two properties itself. But the dialog already holds both values, and making the result itself mean "the scale changed" keeps every caller's existing `if OK` check correct without editing them.

So OK becomes conditional on iEscalaCFK differing from iEscalaCFKAnterior, and otherwise the result is Cancel. IEscalaCFK still reflects the selection either way. The class summary needs updating to describe this. A test should check that confirming with the same scale gives Cancel, and that picking a different scale gives OK with both properties set correctly.